MainForm's main tool strip and status strip still carry the designer's default names, toolStrip1 and statusStrip1. These say nothing about what the controls do. I want them given descriptive names throughout the form, the helper that filters the video list, and the tests. The behaviour and items of the form must stay exactly as they are.

The setter setControlToolStripEnabled already has a descriptive name. It marshals onto the UI thread with a setControlToolStripEnabledHandler declared in this file, but its else branch still sets toolStrip1.Enabled. In the shared delegates file, the matching delegate is setToolStrip1EnabledHandler. I rename the field to controlToolStrip, with the designer's Name string set to "controlToolStrip", and rename statusStrip1 to statusStrip. I also rename the shared delegate to setControlToolStripEnabledHandler. Both files are in the myVideoDB namespace, so the local delegate declaration must go, or the type would be defined twice. The setter's Invoke path then uses the shared delegate unchanged.

Other code uses the field directly. The advanced-search filterer disables caller.toolStrip1 under videoListPanelLock and re-enables it at the end, and several tests reach into mainForm.toolStrip1.Items. All of these move to controlToolStrip. Item lookups by name, such as "addVideoButton", are unaffected. Anything that finds the strip by its Name string would still need a look. The tests should keep pinning down the item order, that the strip is enabled again after filtering, and that the buttons still open their forms.